Without a network connection the currency converter misbehaves. It falls back to the last saved result whatever pair was requested, so it can show another pair's rate as the answer. On a first launch with nothing saved it crashes. Offline, it should show the last known rate for the chosen pair, or show nothing at all.

Today, a non-empty reply is saved in settings under the single key "currencyResult". An empty or null reply falls back to whatever sits under that key. The key ignores fromCurr and toCurr, so a cached USD→EUR reply gets parsed for any other pair. With no reply and no cache, str stays null or empty, and str.Replace throws when it is null. I will fold fromCurr and toCurr into the key for both the write and the read, and return early when str is still null or empty. That way a pair never seen online shows nothing instead of a borrowed rate or a crash. Old single-key entries simply stop being read, which is acceptable.

The downloader is also changing. On a failed or cancelled request it will now raise the callback with error true and empty text, instead of only logging the exception. CurrenciesDownLoadEventMethod already clears IsSearching. After that it must return when error is true or str is empty, rather than go on to split and parse nothing. A test should do two things. First, stop the quote server on a fresh install, move through the pivots, and check that nothing is unhandled. Second, restart with settings saved online and check that the offline result still reads "Result: 1 USD = 0.9215 EUR".